In the line-region tool's RegionCreated handler in the wizard, the local that holds the new region drawing is named `temp`. That says nothing about what it holds, and the same name is used for the pen colour, the dash colour, the points and the view model. Give it a name that says it is the drawing, so the handler reads clearly. Behaviour must not change.

The handler `lineRegionTool_RegionCreated` casts `e.Drawing` to `RegionDrawing` and keeps it in a local called `temp`. It then uses that local to set `Color` from `GetRegionPenColor(selectedRegionType)` and `DashColor` from `GetRegionDashColor(selectedWantType)`. It copies `temp.Poly.Points` into a new `SoftMatchingTeachingRegion`, and finally passes the drawing with the region into a `SoftMatchingTeachingRegionViewModel`. That view model is added to `teachingSets[activeTeachingSample].Sets[selectedWantType]`. Nothing about `temp` is temporary: the object lives on inside the view model. The name hides the fact that the region and the drawing are two halves of one taught item. I will rename it to `drawing`, which matches the `e.Drawing` it comes from and sits naturally beside `region`.

This is only a rename inside one method, so all five uses have to change together and nothing else in the handler moves. The existing comment that the sample must already have a set at the want index, or indexing throws, still holds, and I leave that behaviour alone. The same kind of cleanup is going on elsewhere, such as `recipe` in the template-matching `Apply` and the job locals in the partition loop. No new test is needed beyond checking that the build passes and that drawing a line region still adds it with the same colours and points.